The Gardatra.APUtil wrapper around the query manager does not line up with the ValnoRo libraries it now builds against. One problem is that it passes the APUtil-side inactive scope straight to the manager's active-address count. The other is that it reads the "ask to cancel query" texts from an old Common resources location. The wrapper should compile against ValnoRo again and count active addresses the same way as before. Cancelling a long query should still show the same Yes/No prompt, defaulting to No.

Today GetActiveAddressesCount hands its Interfaces.APInactiveScope argument directly to _queryManager.GetActiveAddressesCount. The manager probably expects ValnoRo.Database.BusinessObjects.Data.InactiveScope, so that call no longer binds. Both Query and QueryBySubTable build a cancel callback. It pulls the prompt's description and caption from Common.Properties.Resources. That location belongs to the old naming, while the rest of the solution is moving to ValnoRo, as the other projects switching from Common.Database to ValnoRo.Database types suggest. The using for ValnoRo.Dialoges also looks unused now, so I drop it.

For the scope I use an explicit enum cast to InactiveScope. I don't add a mapping switch, because the two enums probably share underlying values. A cast carries any value across without checking, so I still need to confirm that APInactiveScope's members match InactiveScope's one for one. If they don't, the count would quietly use the wrong scope. If they have drifted apart, a switch is the right tool instead.

For the resources I only change where the strings come from, ValnoRo.Properties.Resources. I still need to check that Query_AskCancel_Description and Query_AskCancel_Caption exist there. The callback's behaviour stays as it is. It shows YesNo with the Question icon and Button2 as the default, and it returns false only when the user answers Yes. A test should check that each APInactiveScope value produces the same count as the matching InactiveScope value. It should also check that the cancel callback returns false on Yes and true on No.